After extracting point features from a point cloud, the command is not properly reported as finished. The name used to report completion differs from the name the command is probably known by ("Extract Point Features From PC"), so its completion is likely never matched. The calibration commands have the same problem. Each command's completion should match its own command so the application knows it has ended. The build also needs to resolve the `MeasureProSetting` type name again.

Once extraction ends, this model hops to the UI thread and calls `MeasureProCommandManager.CommandFinished("ExtractPointFeaturesFromPC", new object[] { segment_name }, true)`. The same call appears in the catch block, so even a failure is reported as success. The command manager probably matches finished commands by name, and the command is probably registered as "Extract Point Features From PC". If so, the compact spelling never matches, and whatever waits on the finish is left hanging. I still need to check the registration string. The fix is to report the exact registered name in both places, keeping `segment_name` and the `true` result as they are. The calibration calls ("RSCalibration …" becoming "Calibration …") get the same fix. A test should start the command and check that the manager sees it finish, on both the success path and the exception path.

This file imports the members of `MeasurePro.DialoguesModels.MeasureProSetting` with `using static`. That does not bring the type name itself into scope, so qualified uses like `MeasureProSetting.X` probably fail to resolve. Another file even imports a non-existent `MeasureProSetting` namespace. I add a `using` alias for the type in each file that already imports its members with `using static`, rather than writing the full name at every use.